Executors and views talk over the message bus using bare integer codes such as 14, 29 or 2. Nobody reading the project save/open code can tell what `sendQuery(29)` or `sendMessage(10, null)` does without hunting for the handler that registers that number. Query codes and message codes are separate number spaces that reuse the same values, so mix-ups are easy and silent. Every bus code used by the executors and views should be written as a readable, centrally defined name. Runtime behaviour and the numeric values on the bus must not change.

The project executor registers its operations with `addOperationCode(14)`, 15, 16, 17 and 23, and switches on the same literals in its dispatcher. Around that it fires more bare numbers. Query 29 and 30 bracket each background save or open task. Queries 3 and 10 run before loading, query 18 runs after deserialization, then query 22, query 24 fetches data and query 25 restores it. On the message side, 2 refreshes views, 10 and 9 announce that a save or an open has finished, 13 carries progress info, and 18 sets a dialog title. The meaning of each number lives only in whichever component subscribes to it. The comments have grown to explain it, for example "Queries 3 and 10 and message 2 are sent before loading begins".

The root problem is that the bus API takes plain `int` and nothing gives those ints names. It is also easy to misread 18 or 2 because query 18 (restore pointers) and message 18 (log view dialog title) are unrelated. Likewise query 2 starts a new project while message 2 updates all views. So I want two distinct named sets in a shared namespace, `telrara.Info`, one for query codes and one for message codes. Two sets, rather than one flat list of constants, make it obvious at each call site which space a code belongs to.

I'm choosing enums over a static class of `const int` fields, even though the call sites then need an `(int)` cast. An enum groups the values, documents each space as a type, and could later let the bus signatures become typed. Changing `MessageBus`, `CQuery` and `addOperationCode` to take the enum now would ripple through every component, so I keep the int API and cast. A cast enum member is a compile-time constant, so `case (int)QueryCode.SAVE_PROJECT:` stays legal in the switch.

The main risk is value drift. Each member must carry exactly the number it replaces, or a handler silently stops receiving its query. Query values to pin include SAVE_PROJECT 14, OPEN_PROJECT 17, SET_LONG_OPERATION_START 29 and END 30, CLEAR_MODEL 3, REMOVE_ALL_RECORDS 10, RESTORE_POINTERS 18, EXECUTE_AFTER_LOAD 22, GET_ALL_DATA 24, SET_ALL_DATA 25 and SET_CURSOR_TO_DEFAULT_OBJECT 27. Message values include QUERY 1, UPDATE_ALL_VIEWS 2, PROJECT_OPEN_FINISHED 9, PROJECT_SAVE_FINISHED 10, SHOW_PROGRESS 13 and LOG_VIEW_SET_DIALOG_TITLE 18. Comments that still cite raw numbers, like the one about queries 3 and 10 or "Message 5" in the property view, stay correct only while the values are unchanged. The order of sends, including the "refresh after save because ProjectFileName may change" sequencing, must not move.

This can't be done in one file. The new-project executor uses query 2 for itself plus 3, 10, 4 and 27, wrapping the first three in message 1. Both tree views subscribe to messages 4, 6 and 7 and send query 13. The view manager subscribes to 2 and 3 and sends query 5. A window localizes itself via query 21, and the property view listens to message 5. All of them need the `using telrara.Info;` import and the substitution. Other executors and views probably hold more literals that still need a look.

A test should assert the numeric value of every enum member against the old literal, so a reorder or insertion fails loudly. Beyond that, a quick smoke run of new, save and open should confirm that handlers still receive their codes and that views refresh.